The logging-filter read and write routines in Module1 use loop counters named num, num1 and num2. They say nothing about their purpose: one walks all eight filter slots, one searches for the first filter that is set, and one copies the source filters out. That makes the pointer arithmetic hard to check during review or when tracking down a bad project file. Give these variables names that describe their roles, in line with the same cleanup in the neighbouring Module1 routines. The bytes read and written must stay exactly the same.

WriteLoggingFilterData first fills the target from a freshly constructed LoggingFilterData. It writes ExeType and FilterCombinationType into the first two bytes, then steps a pointer from offset 2 in strides of 56 and calls WriteFilterDetailData for each of the eight entries of that default object's FilterDetailDataArray. If src.BFilter is false, it sets the first byte to 2. If BFilter is true, it scans src.FilterDetailDataArray for the first non-null entry. When none of the eight is set, it records an AssertInfo with the text "CONDITION NOT FOUNT". Otherwise it writes src's two type bytes and all eight of src's detail entries at the same offsets.

ReadLoggingFilterData works the other way round. It checks the first byte of each 56-byte slot from offset 2. If all eight are zero, it returns a default LoggingFilterData. If not, it sets BFilter, reads the two type bytes and reads all eight slots with ReadFilterDetailData.

The trouble is only readability. A reader meets num, num1 and num2 and has to work out from the loop bodies that num walks every slot, num1 looks for the first populated filter, and num2 copies src's filters. In Read, num1 plays the same first-populated role against raw memory. I want the names to carry that meaning. I'll use i for the plain full walks, firstFilterIndex for both searches for the first populated filter, and filterIndex for the src copy loop in Write. In the other Module1 partials I'm renaming the same way: deviceIndex, observedValue, restoredValue, j, and a plain i where a loop only counts. Keeping one naming habit across those files matters more than any one choice.

The code also invites a bigger rewrite. The do/while and while(true)-with-break loops could become for loops, and the manual pointer stepping could become index arithmetic. I'm not doing that. The loop shapes encode the exact iteration order and pointer advance, including the stride of 56 and the starting offset of 2. Here the goal is a change a reviewer can confirm is a no-op at a glance, and a pure rename gives that. Reshaping control flow in unsafe code that writes into a fixed binary layout is a separate, riskier step that would need its own checks.

The edge cases to keep intact are the boundaries. Each loop still stops at 8. The search still gives up at 8, and each branch on that result stays the same: the assert in Write and the early return of a default object in Read. A renamed variable must never end up shadowing or colliding with another local. firstFilterIndex is declared in an inner block in Write and at method scope in Read, so there is no clash. Nothing outside these locals needs to change. The signatures, the struct casts and the calls to WriteFilterDetailData and ReadFilterDetailData stay as they are.

For verification, the project must compile, and a byte-level comparison should show the same output as before. I'd want a test that writes a LoggingFilterData through WriteLoggingFilterData into a buffer and then reads it back. It should cover three cases: BFilter false, BFilter true with no filters set, and BFilter true with a filter only in the last slot. Where the layout allows a round trip, ReadLoggingFilterData should return the same ExeType, FilterCombinationType and detail entries. The no-filter case should still record the assert, and the all-zero read should still return a default object.